The output-configuration code in the workspace data model no longer builds. It refers to enumeration members that the current declarations of `RT_Workspace.TParameterKind`, `WS_BasicDeclarations.TPageSetupResult`, `WS_BasicDeclarations.TOutputCapability` and `RT_PcbPrint.TPCBPrintArea` do not define. Each of those references has to point at the member that carries the intended meaning, so the project compiles again and behaves as intended:

- adding parameters,
- detecting a cancelled page setup,
- rejecting unsuitable outputs when publishing to files,
- reporting the default PCB print area.

The same cleanup is needed across sibling data-model files so that all of them agree.

Several places in this class use enum member names that the enum types no longer declare:

- `TParameterKind.pkDefault` when adding a parameter, either directly or through `SharedConfiguration`.
- `TPageSetupResult.ePageSetupResult_Cancel` when checking the result of `RunPageSetupForm`.
- `TOutputCapability.eOC_None` in two file-publishing guards.
- `TPCBPrintArea.ePCBPrintArea_DesignBoardOutline` as the fallback print area.

The other data-model files have the same problem with names like `pk_System`, `unknown`, `ocUsesSourceFromGroup` and `dm_DesignDependency`. The cause is one thing: the enum members were renamed, and the call sites were never brought in line. I am not adding any behaviour. The job is to pick, for each stale name, the member that matches what the surrounding code means.

For parameters, the value being stored is a plain text value read from configuration. I use `eParameterKind_String`, which matches what the other files use for `SheetFullPath`, `FileName`, `Range1` and `Range2`. For the page-setup check, the cancel member is now `ePageSetup_Cancel`. The comparison stays a "not equal to cancel" test, so any non-cancel result still counts as success.

The capability guards need more care. They sit under the comment "Outputs without page options and selective export aren't supported when publishing to files". `eOC_None` makes no sense as a capability anyone would test for. The member that expresses a page option is `eCapability_PrintFitPageWidth`, and another file also uses it as the upper bound of the capability loop when merging overridden capabilities. I will use it in both guards, the `OutputMedium_GeneratedFiles` one and the `pasteMode == "Files"` one, so they stay identical to each other. Both guards check `eCapability_GenerateOutputFiles` twice. I am not changing that here, but it is worth a later look.

For the print area fallback, I return `ePCBPrintArea_DesignExtent`. The comment just above still speaks of "the design board outline". I need to confirm that `DesignExtent` is the right meaning for "no print generator" and then fix the comment so the two agree. I considered inventing a local alias or a cast from an integer value to keep old names alive. I rejected it because that hides the real meaning and would break again silently if the ordering of members changed.

Other things that must change together with this file:

- The capability checks in `ServerSupports`.
- The `RequiresCompile` computation.
- The document-mode comparisons.
- The system parameter name lookups for sheet number and sheet count.
- The output notification switch.
- The status dialog AVI arguments.

The notification switch needs special care. The old `eNotifyStartedGeneratingFile` case becomes `eNotifyStartedPrintingDocument`, and the first case takes over `eNotifyStartedGeneratingFile`. If I renamed one case without the other, the switch would hold duplicate labels.

Tests should pin down four things:

- Parameters added through this path are stored with the string kind, both with and without a shared configuration.
- Cancelling the page setup form makes the method return false, and any other result makes it return true.
- When publishing to files, an output lacking the page-option, output-files and document capabilities is rejected, while one that supports any of them is not.
- `GetState_PrintArea` without a PCB print generator reports the design extent.